In the kiosk configuration window, the value read back from the device is held in a local named `stat`. The name suggests a status code, not a serial, which makes the serial-comparison logic hard to follow. It should be renamed to say plainly that it is the polled hardware serial.

Inside the try block, the window calls `_comp.PollDeviceForID()` and stores the result in `stat`. It then uses that value twice: once for the "Device Serial: {0}" label on `hwSerial`, and once to build `EnteredSerial.Text` from `_hw.Prefix`, the value, and `_hw.Suffix`. Just above sits the API serial taken from `_comp.DeviceSerial`. With two serials this close together, a vague name like `stat` invites confusion, because a reader could take it for a poll status rather than the ID the device reports.

I'll rename the local to `polledSerial`. The name says where the value comes from, and it sets the value apart from the database/API serial. Behavior does not change. The same call, format strings and bare catch stay as they are, so no test needs to change. I only have to make sure both uses are renamed together. Whether other files carry similar `stat` locals still needs a look.